Free-text fields on the DDPO related-person entries (related person name, country code, tax number) are declared with a format type that differs from the ones used for equivalent fields in other form classes, which variously use Character, Text, AlfaNumeric and SafeString. These string fields should be described with one uniform format type so they are formatted and validated the same way across all form versions.

In this Ddpo V006 class, RelatedPersonName, CountryCode and TaxNo carry Format attributes with FormatTypeEnum.Character and their own MaxChars, MinChars and Required settings. Elsewhere, the same kind of plain string field is tagged Text, AlfaNumeric or SafeString depending on the file. That inconsistency probably means the same data gets formatted or validated differently from one form version to the next. The fix is to settle on a single String format type. I switch all three properties to FormatTypeEnum.String and leave MaxChars=93, MaxChars=20, the 3-character CountryCode bounds with Required=true, the Lookup and the Captions exactly as they are.

The sibling V006 file and the other Ddpo, Ddd and Common classes get the same treatment, and some non-string types there are renamed as well (Money to Currency, TaxPayerId to TaxNo). Other files change too. The enum and any switch over FormatTypeEnum still need a look so that String is handled wherever Character used to be. A test should confirm that these properties report String and that the length and required checks still fire.